Administrators cannot create a publishable item (a saved query) on behalf of another user. Whoever saves a new item always becomes its owner, whatever owner the item names, so an administrator who sets one up for a colleague ends up owning it. A new item should belong to the owner it names, and only an administrator may name someone other than themselves; anyone else trying that should get an error. Changing an existing item keeps its stored owner and the current rule: only the owner or an administrator. The listing of items by type should also match on the item's type.

Today `SavePublishableItem` overwrites `rzItem.PublishingOptions.Owner` in both branches. For a new item it sets the owner to `mzSession.UserObjectID`, which silently discards whatever owner the client named. For an existing item it looks up the stored owner with `ServerStore.GetStoredObjectOwner`, returns CIS060 if there is none, and returns CIS003 if the caller is neither that owner nor an administrator. It then writes the stored owner back onto the item and passes `rzItem.PublishingOptions.Owner` to `SaveStoredObject`. The unconditional overwrite in the new-item branch is why an administrator can never create an item for someone else.

I will read the owner from `PublishingOptions.Owner` into a local at the top. For a new item, if that owner is not the session user, `CheckAdministrator` must pass ("save an item for another user") before any object ID is handed out. Doing the check first means a refused save uses up no ID. For an existing item the local is replaced by the stored owner, so a client cannot move an item to another user just by editing the owner field. `SaveStoredObject` then takes the local as the owner argument. The item's own `Owner` field is no longer assigned in either branch, so I need to check what depends on it after saving and make sure it stays in line with the stored owner.

There is an edge case. A client that leaves the owner blank on a new item now fails the equality test and lands in the administrator check, so a normal user would get an error instead of owning the item. I need to check that clients fill in the owner as the current user when creating an item, and update them where they don't. I also need to update the summary comment.

In the listing function, the filter now masks `ItemType` against `reTypes` instead of `ItemTypeFlag`. This only works if `ItemType` holds bit values, which I still need to confirm. Tests should cover these cases:
- a normal user saving a new item for themselves;
- a normal user naming another owner, which must be refused with no ID taken;
- an administrator naming another owner, which must be stored under that owner;
- an update that keeps the stored owner even when the item names someone else;
- filtering by a combination of type bits.